The printer status page and its export can disagree. The printer list is held in one static list shared by every user and request. The export filters whatever list the most recent fill left behind, so one user's filtering can change another user's export, and repeated exports keep narrowing the list. The vendor filter also behaves differently in each place: the grid uses a case-insensitive substring match, while the export needs an exact match. I want the export to list the same printers the grid shows for the same filters, every time, for every user.

Right now the fill method assigns `PrintersBLL.GetPrintersWithServer()` to the static `_psinfoLst`. The export method does no load of its own. It applies the IP and other filters to whatever that static holds, and the Init comment says repeated filtering only narrows it. Because the field is static, it is shared across users and requests. An export therefore works on a list shaped by the last fill from any session, possibly already narrowed, and can come out empty or wrong. The vendor check is a second source of mismatch. The grid keeps a row when `PrinterType.ToLower().Contains(isExist.ToLower())`, but the export drops a row unless `isExist == PtrVendor`. A dropdown value that is a substring, or that differs in case, shows printers in the grid and leaves them out of the export.

The cleanest fix is to give each method its own list, loaded per request. I'll declare a local `_psinfoLst` in the fill and in the export, so neither touches the shared field. I could lock the static or move it into session state, but either way the export would still depend on a fill having run first. A fresh load per request is simpler and removes that ordering dependency entirely. For the export, I'll guard the load with the same `ProductInfo.RegInfo` precondition the fill already checks, and fall back to an empty list when that condition fails. That keeps the export from producing rows the grid would never show. I'll also change the export's vendor comparison to the same lower-cased `Contains` test the grid uses, and reword the comments on the field and the vendor check so they describe the new behaviour.

The static field stays declared. Other code in the project may still read it, which needs a look before it can be removed. Once the locals shadow it, nothing in these two methods writes to it any more. One edge case is that `PtrVendor` or `PrinterType` could be null. The old `!=` comparison tolerated a null, but calling `ToLower()` on one would throw, so I should check where `PtrVendor` comes from. The export still pays the cost of loading the list itself and of the per-printer SNMP reads.

Tests should cover three things. First, two sessions with different IP filters each export only their own matches. Second, exporting twice in a row gives identical output. Third, a vendor filter that differs in case, or is a substring of the printer type, produces the same set of printers in the grid and in the export.